Undoing or redoing changes to doors and windows loses track of which opening belongs to which model. After a deleted door or window is reloaded, its re-created hole does not carry the model's identifier, as skylights already do. Deleting through undo also omits the hole type, adherence and identifier. Later undo steps then act on the wrong opening or on none.

Right now the undo path that deletes a model builds a `SelectedObject` with only `container` and `model` set before passing it to `LoadObjectController.DeleteObject`. The model's `ModelData` already holds `holeType`, `adhere` and `lpmd5`. So `DeleteObject` probably can't find or clean up the matching opening on the wall. I'll copy those three fields from `ModelData` into the `SelectedObject`. The field on `SelectedObject` is named `holdType` while `ModelData` calls it `holeType`, which is an odd mismatch, but I'll use the names as they are. `DeleteObject` still needs a look to confirm it relies on these fields.

In `HandlerModifyDoorWindow`, the door/window branch calls `model3D.ModifyDoor(lp)` and throws the `HoleData` away. Only the skylight branch links its hole to the model by `lpmd5`. I'll set `hd.lpmd5 = lp.lpmd5` after `ModifyDoor` as well, guarded for a null result so a failed re-creation doesn't throw. I'll also update the summary so it no longer says skylights only. A test should delete a door or window, undo, then undo or redo again, and check that the hole's `lpmd5` matches the reloaded model and that the opening is removed together with it.